Two calls in the image-processing wrapper carry casts that do nothing: the composer pointer is cast to void* before it is freed, and showMask is cast to bool when it is already a bool. They add noise and hide what each call takes. Remove them without changing what the code does.

On release, the wrapper calls Module1.DestroyComposer(composer), then frees the 16-byte block with Module1.delete((void*)composer, 16ul), then sets _miplApi to null. SetShowMask passes (bool)showMask on to _miplApi.SetShowMask. The bool cast is an identity, since the parameter is already bool. The void* cast only does work that C# pointer conversion already does, because any pointer type converts to void* on its own if delete takes a void*. I still need to check the overloads of Module1.delete. If there is one typed for the composer's pointer type, dropping the cast would pick that overload and change which call runs, so this edit is only correct when void* is the only match.

The order must stay the same: destroy first, because the destroy step still reads the composer's memory, then free, then clear the field so a second release does nothing. I am only taking the casts out and leaving that sequence alone. For tests, a release followed by a second release should run without a double free, and SetShowMask(true) and SetShowMask(false) should pass through unchanged.